Importing an Excel file into the vehicle-details grid wipes the existing rows as soon as the user confirms the overwrite prompt. If the file then fails to read or some of its rows are refused, the user's previous data is already gone. Existing rows should be replaced only when the import is actually going ahead.

Today, once the user answers Yes to "本次导入将覆盖原有数据，是否要导入?", DataTableCCS.Clear() runs immediately. That happens before the grid's current rows are walked to collect oldclsbdhList and before the Excel file is opened or checked. Any failure later in the import therefore leaves the grid empty. Clearing up front also empties the table before that loop runs; whether GridView1 still returns the old row values at that point needs a look, and moving the clear later avoids relying on it.

I'm moving the clear to just before ie.Import_Excel_Data(single), guarded by ie.errorCode.Count == 0, so the table is emptied only after the file has been read and none of its rows were refused by the earlier checks. I'm leaving the overwrite prompt as it is. A test should load a file that produces row errors and confirm the old rows remain. A clean file should still replace them.